When the element list is rebuilt, for example by Restore Defaults, while the focus sits in the action editor's command panel, moving the focus elsewhere afterwards crashes or stops the program. Leaving the command panel after a rebuild should just work, and the program should keep running.

The rebuild clears rtDescription, sets actionControl1.tvActionsConditions.SelectedNode to null and then clears its nodes, all while the focus may still be inside the command panel, groupBox5. When that panel loses focus, it relabels its command from the selected node in tvActionsConditions. If the focus leaves only after the node is deselected or cleared, that handler runs against a node that no longer exists, and the program falls over. The fix is to move the focus out of the editor first, while the node is still selected, so the leave handler relabels a valid node. I set ActiveControl to tvElements before touching the tree. A null guard inside the leave handler might also work, but it would silently drop the relabel of the command being edited, which is probably not what anyone wants.

The test puts a display-text command into the hall's first action and selects it. It focuses cbCommandStep1 and checks that groupBox5 contains the focus. It then clicks mnuRestoreDefaults, focuses tvElements, pumps messages, and asserts that the action control no longer holds the focus.